The test fixture tracks whether the application scale has been set using its own private static flag. That flag can disagree with the real state of M3DApplicationScale. This happens when another fixture or test in the same process has already initialized the scale, and the fixture then calls Initialize a second time. The fixture should decide based on the scale's actual initialization state.

Today ProgramFixture keeps a private static bool, scaled. Its constructor calls M3DApplicationScale.Initialize(Screen.PrimaryScreen, 1) only when that flag is false, then sets it. The flag only records what this fixture did. If some other test code in the same process has already initialized M3DApplicationScale, the fixture still believes the scale is unset and initializes again. Since the comment says the scale is set once per process, that second call is probably what breaks.

The correct source of truth is the scale class itself. It appears to have an Initialized property. I'm reading it through reflection with static, public and non-public binding flags because I'm not sure it is publicly accessible from the test assembly. The file already reaches into MiraToM3DStandard types reflectively, so this matches the existing style. With that check in place, the private flag goes away. I'll move the once-per-process comment above the condition. A test should confirm that constructing the fixture more than once, or after some other code has initialized the scale, doesn't throw or reinitialize. It should also confirm the property lookup doesn't return null, because a rename would surface as a NullReferenceException.